The forms that browse the account tree and the cost-centre tree each run their lookups through their own near-identical query helper, one per tree. The split is misleading: the account-tree helper also serves the currency-price and fixed-asset lookups, which are not account queries. It also means two copies of the same parameter-binding logic that can drift apart. All of these forms should go through one shared parameterized query helper, and every lookup should return exactly the rows it returns today.

In this form, adding a top-level account reads DCODE1 from the branch's Cod table where DLEVEL is the level passed as "1", takes the last row and adds one. Adding a sub-account first checks that the selected node's DSECONDRY marks it as general, then lists siblings by DCODE2 to build the next code, falling back to the parent code plus "01". Each of these reads goes through CodRows. The cost-centre form does the same through CostRows against costCOD. Beyond these, CodRows is also used for CURR and ARFix tables, so its name no longer describes what it does. Keeping two helpers for one job is the real problem.

I am moving every call site to the shared helper Qry and keeping the SQL text, the "?" placeholders and the argument order exactly as they are. That way the only thing that changes is which helper runs the query, not the query. Patching the two old helpers to share code would leave two names for the same behaviour, so I am not doing that. One detail needs a check: the cost form passes the level as the integer 1, while this form passes the string "1". Qry probably takes its arguments as objects, so both should bind correctly against DLEVEL, but I need to confirm how it types its parameters. I also need to confirm that it opens the right connection for both the Cod and costCOD tables.

The other forms (Form11 and the rest of Form3 and Form26) need the same treatment. After that I should search for any remaining CodRows or CostRows callers before deciding whether to delete those helpers. A test should pin down the next-code results for empty and non-empty levels, the general-account check on DSECONDRY, and the parent-plus-"01" fallback.